Opening a document from the search results always lets the user edit it, even when someone else wrote it. In the calendar cell's own menu, only the writer may edit a document-like entry; everyone else gets a view-only dialog. There they can still mark the document as done for themselves. Search should behave the same way. Otherwise a teacher can quietly change a colleague's document from the search window, and has no way to record "done for me" on it without touching the original. The writer should still be able to edit from search as before.

Today the search popup's open handler builds the edit form and always calls direct_add_gongmun_any with mode 2, the editing mode, whatever the row holds. The cell menu treats document-like entries differently: those starting with ◆, ▪, ★ or •. Only the writer edits them. Others open them in the viewing mode, which is probably mode 3, where the done-for-me checkbox records into the user's own data and not into the shared week. So search skips a rule the rest of the app keeps.

The fix belongs in the handler. I split the found row's text on コ and check the first character of the first field against the four document markers. The writer comes from the third field, after its 12-character timestamp (for example 260501090000), and I compare it with username_hakban. If it is a document and the writer is someone else, I pass 3; otherwise I keep 2. Plain schedule lines and the user's own documents still open for editing. I copy the cell menu's condition rather than reworking direct_add_gongmun_any, because that method already handles both modes and the menu already decides this way.

For tests, the open helper needs an optional flag that ticks checkBox_mydone before OK. The new test searches for the week-10 document written by 김철수_31 and ticks done-for-me. It checks that the week string is left unchanged and that data/year/4/s_5 ends with ム260501090000김철수_31. The existing test edits the 학업성적 document from search, so its fixture writer must become the test user, probably 홍길동_45. Otherwise it would now open read-only and fail.